Two problems in the service tool's main window. Clearing the event log does nothing while no device is online, so stale entries stay on screen. After the firmware upgrade wizard closes, the rest of the UI still shows the connection state from before the upgrade, which may no longer be true.

Today EventlogClear_Click calls eventlogWindow.Clear() only when StaticClass.DeviceOnlineFlag is set. Clearing the displayed log is a local view operation, so gating it on the device being online blocks a harmless action. I'll drop the condition and always clear. I should still check that eventlogWindow.Clear() does not talk to the device and does not fail when nothing is connected.

The firmware upgrade wizard runs modally through ShowDialog, and the device probably disconnects or reconnects during the upgrade. When it returns, nothing tells the listeners what the connection state is now. I'll raise DeviceChangeEvent with BLInterface.Instance.IsConnected right after ShowDialog and before disposing the wizard. That reuses the existing notification path instead of patching individual controls. A test should cover two things: clearing the log works while offline, and closing the wizard fires DeviceChangeEvent with the current IsConnected value.